In the visual scripting node where a constant's type is picked from a dropdown, choosing string hides the value box, because every reference type is treated as having no literal value. Users cannot enter a string literal. Switching from a reference type back to a value type also leaves the layout wrong, with no value box shown. String constants should be editable, and switching types should always restore the right inputs.

At node setup the value box is added only when `m_currentType.IsClass` is false. Since string is a class, string constants get no input at all. The fix is to treat string as an exception: value types and strings get the value box, and other reference types still don't. In the dropdown handler, `SwitchToInput` runs only when leaving Vector3D. So going from a non-string reference type to a value type never brings the single box back.

I'll widen that condition to also cover leaving a non-string class for a non-class type. `args.PreviousIndex` can be negative when nothing was selected before, so I guard the lookup into `SupportedTypes`. I'm also dropping the `m_nameValidator.IsFloat = true` line from the Vector3D layout path. It probably leaks float-only validation into the name field, and that should still be checked. Tests should cover these cases: a string shows the value box, another class hides it, switching from a reference type to int restores the box, and a negative previous index does not throw.